Two problems in the Details pricing grid need fixing. First, when a row's 2# market unit price is edited and its market total is still empty, the total should come out as quantity times price, not be left at 0. Second, when an item carries a price adjustment and the user edits the adjusted row in a way that undoes the adjustment, the adjusted row is removed and the update then fails, so the edit is lost. The original row should keep the item, take the edit, and have its totals recomputed. Both paths need test coverage.

In GetUpdateData, the adjustment branch selects the item's rows with GJC = '1' and deletes them. It then builds its next Select by reading PRO_CODE and PROJECT_CLASS from _dt.Rows[rowIndex]. If the user edited the adjusted row itself, that row has just been deleted. Reading a field from a deleted DataRow throws, so the update aborts. Even when it does not throw, rowIndex can end up pointing at the wrong row or a dead one, and the column switch that follows then writes into it. For column 8, the comment says an empty price or an empty total resets the total to 0. That means a row whose SHICHANG_XIAOJI is still DBNull never gets quantity × price.

My fix holds a reference to the edited row and reads its keys before anything is deleted, then uses those keys for the second Select. After the recompute loop over drss1, I set rowIndex again. If the edited row is Deleted or Detached, it becomes the index of the item's first surviving row. Otherwise it becomes the edited row's current index. rowIndex is probably a ref parameter, so the caller also learns where the edit now lives. I prefer this to re-running the Select with _dt.Rows[rowIndex], because the deletion is exactly what makes that lookup invalid. In case 8, only an empty price should yield 0. An empty total should simply be computed.

This only works if drss1 is non-empty when the edited row is gone. In the normal shape there is always a GJC '0' row left, and the reassignment sits inside the drss1 length check. Rows above the edited one may also be removed, which shifts indexes, so I look the row up by reference rather than adjusting the number.

The test calls the private method through reflection on a small table with the real column layout. The first case edits column 8 on a row with quantity 2, unit price 5, market price 3 and no market total, and expects 6. The second case has item 5 with a GJC '0' row and a GJC '1' row, plus a matching tiaojia entry. It edits column 6 on the adjusted row at index 1. It expects the ref index to come back as 0, the adjusted row to be Deleted, and the original row to end with SHULIANG 4, XIAOJI 20 and SHICHANG_XIAOJI 12.